Three things go wrong when the manager resolves names and acts for a user. A reference whose full name carries a type property ("Dp[.El]#Property") resolves to the datapoint or element itself, because the property part is lost. A CNS node given as "System.View:Tree/Path" finds no linked datapoint, since the name service knows the node as "View/Tree/Path". And when web impersonation is off, the manager does not act as the desktop's user. Each request should also be able to tell which user it runs for. Without these fixes, property reads and writes, CNS lookups and permission checks hit the wrong target or the wrong user.

Today resolveNameSmart builds the element string from baseName plus the appendix, and then, if a config is given, adds ":conf.details.attribute". The full name is only used for messages. So a "#Property" that sits only in the full name never reaches resolveName, and the result points at the datapoint or element instead of the element for that property. resolveCns passes the name it gets straight to DpStore.CnsLinkedDp. That works for the name service's own "View/Tree/Path" form but not for "System.View:Tree/Path". initEarlyAuthorization creates the authorization component and never gives it a user. Without web impersonation that leaves no manager user for the later checks.

For the property, I take it from the full name with DpIdentifier.RegexDpId and its PropertyAndBelowType group. I append it as ".Property" after the appendix and before any config part, so it becomes the element below the base. I could make every caller pass the property in as part of the appendix, but the callers already hand over the full name, and reading the property out of it keeps the fix in one place. I guard name with an empty string so a null name still matches nothing.

For CNS I use the same pattern. When the CnsSysDp group matches, I look up CnsView + "/" + CnsTree. Otherwise I pass the name unchanged, so names already in node form keep working. That fallback matters, because a name without a system part must not end up as an empty lookup. I should confirm that RegexDpId really defines the CnsSysDp, CnsView, CnsTree and PropertyAndBelowType groups with these names and meanings.

For authorization, when activateWebImpersonation is false I set the user from Singleton.m_InvSrvMngrInitDesktop.ContOperation.m_UserId right after create. That assumes the desktop init request is stored before this runs, which I need to check in the init order. I add a helper that asks Authorization.getUserId for the current request's user. It passes s_ContextOperationCurrent.m_UserId, or 0 when there is no current operation. The intent is that getUserId returns the request's own user when impersonating and the manager's user otherwise, so I should verify that it does.

The callers change with this. The dispatcher moves from the generic subscribe to per-interface subscribe routines, and the property reads now fill m_DpVariantProperties. The test host gets an Init overload that takes an InvSrvMngrInitDesktop, so a run can set its user. Tests should cover these cases: "Dp.El#Prop" resolves to the property's element, with and without a config suffix; "Sys.View:Tree/Path" finds the datapoint linked at "View/Tree/Path", and the plain form still resolves; and with impersonation off, the current user equals the desktop's user.